The design-time class GXDesigner is hard to read. The field that holds its context-menu verbs has a terse name that says nothing about what it holds. In each of the three verb handlers (ShowAbout, ShowProperties and CheckForUpdates), a local exception variable is declared up front and only filled in by copying from the catch variable, which is then displayed. This is a pure readability cleanup: the menu entries, what each one does, and the way failures are shown in a message box and then swallowed should all stay exactly the same. The surrounding code is being tidied in the same spirit.

Right now GXDesigner keeps its DesignerVerbCollection in a non-serialized field called dvc. The constructor fills it with three DesignerVerb entries, "About...", "Properties..." and "Check for updates...", and the Verbs getter returns that field. Each handler has the same odd shape. It declares Exception ex = null at the top, catches into ex2, assigns ex = ex2, and then calls MessageBox.Show(ex.Message). The outer ex is never read anywhere else, so it is just noise that makes each handler look more stateful than it is.

I plan to rename dvc to verbs, because that is what the field is and it matches the property it backs. In all three handlers I will drop the outer local and catch directly into ex. I considered keeping the outer variable for debugging, but nothing uses it after the catch, so it has no purpose. The comment in ShowAbout about failures being shown and swallowed is still accurate, so it stays. The local args in ShowProperties and update in CheckForUpdates are actually used, so I leave them alone. The try/finally with the cleanup flag in the constructor also keeps its current logic; only the field name changes inside it.

Edge cases are small but worth checking. Catching into the name ex is only legal because the outer local of the same name is gone, since C# rejects a catch variable that shadows a local in an enclosing scope. So the removal and the rename have to happen together in each method. The field is private and marked NonSerialized, so renaming it should not affect designer serialization. Reflection or other code might refer to dvc by name; a search of the project for that is probably worthwhile. Each handler still checks Component != null first, so a null component still does nothing.

This fits the wider tidy-up happening alongside it, such as renaming the get_-prefixed helpers and removing pointless temporaries in the GPRS wrapper. There is little to unit test here. A designer test could confirm that Verbs still returns three verbs in the same order with the same text, and that a handler whose target throws still shows the message rather than letting the exception escape.